The map test for playing a story mission stops at the scene load. It checks that a mission without enough energy shows the popup and that one with enough energy spends it and loads the right scene. It never checks what the player has once the mission scene is up. So we can't tell whether the saved weapon slots actually reach the player in a real mission, or whether he can fire. The test should carry on into the loaded scene and confirm three things: the player holds the saved weapons in slot order, the first one is current, and firing it uses up ammunition.

Today the test builds the map, sets `energyRequired` on `World.missions[1]` and checks the popup path. It then checks `SceneLoader.LastLoadedScene` against "City_Mission2", along with `ChallengeBalance.instance.currentMission` and `MissionView.LastMissionPlayed`. After that it only asserts there are no errors. Nothing populates the loaded scene. The mission's actual gameplay entry point, where `PlayerWeapon` receives its equipped weapons, goes untested from the map flow.

To continue into the scene, the load has to produce something. `SceneManager.SceneBuilder` gives me a hook. I can install a builder that reacts only to names starting with "City_Mission". It would make the bullets pool, then build an inactive root holding the player, with the "ak-47" and "m1911" models under his body, through `MissionSceneTest.MakePlayer`, and then activate the root. Activating after building lets Awake see the models. The player-building code is already shared through `MissionSceneTest.MakePlayer`, which the weapon trial test uses as well, so I reuse it rather than hand-rolling a player.

The real weapons come from the gear catalogue, so a `BundleDownloadManager` has to be started the way the first scene does it, through its `Initialize` coroutine. Each `WeaponItem` in `Gears.items` then needs a default skin and flat recoil curves. Without these, equipping and shooting would probably fail on null data. Loading is asynchronous, so I tick with `EngineLoop.TickUntil` until a `PlayerWeapon` exists and reports `Initialized`, giving up after 300 ticks. Then I call `PlayerManager.instance.Launch()` to stand in for the scene's intro, which probably gates shooting.

The assertions pin three things. `EquippedWeaponsInOrder` keys must be exactly "ak-47" then "m1911", which is the saved slots' order. `CurrentWeapon` must be "ak-47", since the weapon slot comes first. After a successful `ShootStart` and a few ticks, `CurrentWeaponBulletsLeft` must drop below its starting value. These show the save data flowed into the scene and the weapon works.

There are edge cases. Other scenes loaded during the test, such as the map, must stay untouched, which is why the builder checks the name prefix. `SceneBuilder` is static, so `Dispose` must reset it to null before tearing down objects; otherwise it would leak into later tests. Errors must stay empty throughout.